The storage tests have grown to cover more than their names say. The backup test runs the whole restore path: two restores, the safety copies taken before each restore, and rejecting an empty or missing file. Those restore rules are already checked in SettingsLogicTests, so a change to restore behaviour breaks two places at once. The document-folder move test and one extra invoice-number case also look like repeats of checks made elsewhere. I want each storage test to check one thing: here, that copies are made automatically once a day and on request, and that they contain the right invoices.

Right now BackupOfTheActiveDatabaseRestoresItsInvoices does two jobs. First it makes an automatic and a manual backup and checks that the manual one lands in CompanyManager.ActiveBackupFolder with the "faktury_reczna_" prefix and that GetLastBackupDate is set. Then it covers restoring. It restores the automatic copy and then the manual one, and counts two "faktury_przed_przywroceniem_*.db" files in BackupService.BackupFolder. It builds an empty SQLite file and expects InvalidDataException. It expects FileNotFoundException for a missing path, and finally checks that the live database still holds two invoices. Restore behaviour is the job of SettingsLogicTests, so this second half repeats it. I'll leave a one-line comment saying so, so nobody adds the restore checks back here.

I'll rename the test to BackupsAreMadeOnceADayAutomaticallyAndOnRequest, because that is what it should prove. To check what each copy contains, I don't need to restore it. I can open the backup file directly with new Database(path) and count its invoices. The automatic copy should hold exactly one invoice and the manual copy two. This tests the copies themselves and leaves the live database alone. It is also a tighter check, because a restore followed by reading the live database would also pass if the restore rebuilt data some other way.

I'll keep one restore of the automatic copy, and then assert that the live database holds a single invoice numbered "FV/1/03/2026". That one round trip shows an automatic backup is usable end to end, which a reader of this test will expect. Everything past it (the second restore, the safety-copy count, the bad-file exceptions) I'll drop. Before deleting them I need to confirm that SettingsLogicTests really asserts the two exception types and the pre-restore copy. If any of those are only checked here, I'll move that assertion there instead of losing it.

The DocumentFolderMovesWithItsFilesAndTheDatabaseFollows test goes as well. It drives DocumentStorageMigrationService.MigrateAsync and checks several things. The file count is two and the old root is removed. The UPO path stored in the database is rewritten under the new root, the content is still readable, SavePath is saved, and a "faktury_przed_zmiana_folderu_*.db" backup is made. This is settings logic, not storage, so it probably sits with the settings tests already. I still have to search for an equivalent test before deleting. The UpoPath rewrite and the pre-move backup are the details most likely to be missed.

In DatabaseTests, the next-number test checks "FV/{NR}/{MM}/{YYYY}" for March and April. It also checks a third template, "S/{YYYY}", which has no {NR} and is expected to give "S/2026/1". That case is unrelated to monthly numbering and reads like a stray duplicate. I'll remove it, but only after checking that a template without {NR} is still covered somewhere. Otherwise that behaviour would lose its only test.

After this, the backup test should pin down five things. The manual copy's folder and prefix. That the last-backup date is recorded. The invoice counts inside each copy, read directly: one in the automatic copy, two in the manual one. And a single successful restore of the automatic copy. The test still relies on the TempFolder setup and on CompanyManager.Initialize, which stay as they are, and the archive test after it is untouched.